When the service starts, it reads users from tbl_Users and gives them to the wallet. It never says whether a user has passed KYC. Every wallet user therefore starts with the default KYC state. Users whose documents were all approved do not get the package's verified-user (User) limits. Their accounts are treated like those of unverified users. The wallet should know at start which users are KYC-complete. A user counts as complete when they have KYC documents and every one is approved. Users with no documents, or with any document pending or not approved, count as in process.

READ_USERS makes one pass over tbl_Users. For each ProfileID it builds a CMT_USER_INFO for the wallet, with names and an oContact holding the e-mail and phone. It also builds a TRX_PROFILE for the IB commission. It never sets Status_KYC on the wallet user, so the wallet gets whatever that field holds by default. The tests used to hide this. They filled the wallet themselves through INITIAL_WALLET_PR, marking every user COMPLETED, and that setup is being dropped. From now on the wallet should get its users from the service's start, including their real KYC state. The KYC facts live in tbl_Kyc_Doc, one row per document, each with a [Status].

I want the KYC state decided in the same query, not by a second read. I add a computed column that is 1 only when two things hold. First, a tbl_Kyc_Doc row exists for the profile. Second, no row for that profile has a NULL [Status] or a [Status] other than the approved value. I pass the approved value as the parameter @Approve, set from (int)KYC_STATUS.Approve, so the number is not written into the SQL. The reader maps 1 to CMT_STATUS.COMPLETED and anything else to INPROCESS. Loading documents into a separate table and folding them in C# would also work. The correlated EXISTS / NOT EXISTS pair keeps this a single round trip and fits the existing one-reader loop.

The edge cases drive the shape of the condition. With no documents at all, NOT EXISTS alone would be true, so the first EXISTS is needed to keep such users INPROCESS. A NULL status would slip past a plain <> check, because comparing NULL yields unknown. So NULL is tested explicitly and treated as not approved. The new column is at index 5. The existing indexes 0 to 4 stay the same, and the TRX_PROFILE built for the commission is unchanged. The tbl_Users alias needs the qualified oUser.ProfileID inside the subqueries, so they do not bind to the document's own ProfileID. KYC_STATUS must be reachable from this file, which still needs a check.

The tests should pin both outcomes from seeded data. One profile has all its documents approved, and its account should take the package's User limits. Another has a pending document, and its account should take the UserNon limits. The seeded names now come from the database, not from test-built users. So assertions on the display name should expect the first and last name as stored, such as "Cid Ng".